The scale bar puts its parts on the wrong sides. With the scale location set to Bottom, the caption is drawn above the bar instead of below it, and Left and Right are swapped the same way. An external label also ignores its side setting: it is drawn at the top-left corner of the block, and with Right the bar moves to the right of where the label should be. The caption and label should land on the side the user picks, in the preview and in the exported image. A render failure should also not leave the output bitmap undisposed.

The scale box layout stacks the caption text and the bar. In the vertical case the code tests `scaleLoc == SidePlacement.Bottom` and then puts the text at y 0 with the bar below it. That is backwards: Bottom should mean the caption sits under the bar. The horizontal case has the same flip, because it tests `SidePlacement.Right` and then puts the text at x 0. The comments there describe the flipped behaviour, so they are wrong as well. I'll switch both conditions to Top and Left and fix the comments to match.

The external label has two faults that work together. `LayoutLabel` always returns a rect at 0,0, and the comment says its side is applied later during the merge. The draw step then adds that rect straight onto `anchorRect`, so nothing ever shifts the label. Meanwhile the merge gives the scale an offset of label width plus separation when `labelLoc` is Right. That pushes the bar rightwards and leaves the label at the left edge, which is the opposite of what the user asked for.

I could push every offset into the draw step. The simpler option is to make the label rect relative to the merged block from the start, since the draw code already treats it that way. Left goes at x 0, Right at scale width plus `sepPx`, Top at y 0 and Bottom at scale height plus `sepPx`. On the other axis the label is centred along the scale box. I'll fix the merge condition to Left, so the scale moves right only when the label sits before it. I'll also update the comment at the draw site and the summary on `LayoutLabel`.

The centring is clamped with `Math.Max(0, …)`, so a label wider or taller than the scale box starts at 0 and does not go negative. In the left/right merge the scale is already centred vertically in the total height through `scaleY`, so that case still lines up. I still need to check the top/bottom branch of the merge, because it has to offset the scale by the label height plus separation for Top. It also has to centre the scale when the label is wider than the scale box. Otherwise the label rect and the scale offset disagree.

Separately, `Render` creates `output` and a graphics object. If `DrawScaleBar` throws, neither is disposed. Wrapping that call so it disposes both and rethrows keeps a failed export from leaking a bitmap. Callers in other files, such as the preview control, probably need their own tidy-up: restoring the graphics state when the renderer fails, and clearing a stale bar frame.

A test should render with ScaleLoc Bottom and a label on the Right, in a distinct colour, and find the bar as the rows of the full-width run. Caption pixels inside the bar's horizontal span must all lie below the bar. Label pixels must appear to the right of the bar, and no coloured pixels may appear to its left. The mirrored cases, Top and Left, would be worth covering too.